Course files don't survive a change of regional settings. On a machine whose locale uses a decimal comma, control positions, climb, extra length, opacity, rotation, feature sizes, text and area sizes, number offsets and canvas and map settings are saved with commas. The same file opened on another machine, or after the locale changes, loads those values wrong or silently drops them. Saved files should read the same everywhere. Files already written with a comma on such a machine must still open there. Separately, asking for the length of the final leg to the finish returns 0 when it should return the real length.

Every numeric attribute in the course XML is currently written with Convert.ToString(value) or value.ToString(), and read back with double.TryParse(value, out d). Both use the current thread culture. On a de-DE machine a climb of 1.5 is saved as "1,5". On an en-US machine that string either fails to parse or is misread. A failed parse leaves the field at its default, because every read sits behind an if, so the loss is silent. The same pattern runs through this file's course, control, image and rotation elements, and probably through the settings, text, number-offset and transparent-area code too. Those all need the same treatment, or a file will still be half-portable.

The write side is simple. I pass CultureInfo.InvariantCulture to every Convert.ToString and ToString that emits a double into an attribute. Booleans and enums also go through ToString, but they are culture-neutral, so I leave them alone.

The read side needs more care, because existing files were written in whatever culture the author had. Parsing only with the invariant culture would break every old file saved with a decimal comma. So I want one shared helper in the helper class: try NumberStyles.Float with the invariant culture first, and fall back to a plain culture-dependent TryParse. Every call site then gets the same rule.

The order of the two attempts matters. If the current culture went first, a new invariant "1.5" read on a de-DE machine would be accepted, because the default styles allow thousands separators and "." is the group separator there, so it would come back as 15. With invariant first, "1.5" is read correctly everywhere. An old "1,5" fails the invariant attempt, since NumberStyles.Float does not allow thousands separators, and then parses through the local culture on the machine that wrote it. Convert.ToString on a double never emits group separators, so old files should only contain decimal separators and exponents, and Float handles exponents like "1E-05". One ambiguity remains: an old file whose decimal separator is "." in a culture that groups with "," reads the same either way, so no harm. Range checks such as opacity staying between 0 and 100 keep applying after the parse.

Beside this I fix the leg-length guard. It currently rejects legNum > numControls. A course with n controls has n+1 legs, counting start to first control through last control to finish, so the final leg always returned 0. The bound becomes numControls + 1. I still need to check that the loop below handles that last index by reaching the finish rather than falling off the end. While in the text object I'd also initialise text to an empty string in its constructor, so an unloaded text never serialises as null.

Tests should switch the thread culture to de-DE, save a course with fractional climb, coordinates, opacity and rotation, and check that the XML uses ".". They should reload it under en-US and de-DE and get identical values. They should also load a hand-written old-style "1,5" under de-DE and get 1.5, and confirm that "1.5" under de-DE gives 1.5 and not 15. Finally, the length of leg numControls + 1 should be non-zero for a course with a finish.